The report enum for the DoanhThuDKTPCT revenue reports is missing some column keys that other code refers to by different names. Those are the keys for lab work done in the digestive internal medicine ward, for lab work done in the ENT ward, and for the ordering-department column. Lookups by those names currently fail. They should resolve to the existing columns, so the report keeps mapping these columns consistently.

Right now the enum ends at CPHI_CLS_THUC_HIEN_TAI_KHOA_47_TMH, and each column has exactly one member name. Other code that builds or reads this report probably refers to the digestive ward, the ENT ward and the ordering-department columns as enCanLamSang_ThucHienTaiKhoa_NoiTieuHoa, enCanLamSang_ThucHienTaiKhoa_TaiMuiHong and _08_Khoa_Chi_Dinh. Those names don't exist, so it can't compile or match. I'll add them as aliases whose values equal CPHI_CLS_THUC_HIEN_TAI_KHOA_21_NOI_TIEU_HOA, the 47_TMH member and CPHI_CLS_THUC_HIEN_TAI_KHOA_CHI_DINH. That way no new ordinal is created, and existing columns keep their positions. Adding separate members would shift nothing, but they would be distinct values that don't match the real columns.

One caveat is that aliased values make Enum.ToString and Enum.GetName ambiguous. Any code that iterates members or round-trips names still needs a look. A test should assert that each alias equals its target value, and that the count of distinct values is unchanged.